Pressing 审核 on a Bill return in the FAFz bill edit window should move it forward exactly one stage per press, first to 填报 and then to 提交初审, without closing and reopening the window. Each press should report 办理成功！. Today the second press in the same window probably does not advance the return correctly, which forces users to reopen it.

I think `BillEditPanel` captures the row's stage or owner when `Open` loads the bill. `Tool_CustomSendNext` then probably works out the next stage from that snapshot and not from what is stored now. The first press works. The second press starts from the stale stage, so it likely repeats the first step or is rejected. I want the send-next path to re-read the row by uuid, or to refresh the panel's copy after a successful send. That way each press starts from the current stored stage. I prefer refreshing from the table over adding a separate counter in the panel, because the table is the real record and other actions may change it as well. I still need to check how the last stage behaves, so that a further press does not go past it.

The test should open a single Bill row with YEAR 2021 and press the button twice in the same window. It should assert that each press returns only 办理成功！. It should then assert that the stored OWNERUUID is tplFAFzBillEdit after the second press. Reading OWNERUUID through the db, and not through the window, shows that the change was persisted and not just displayed.